The linked list's insert paths are cluttered with redundant casts and throwaway locals. InsertHead casts the node only to return it at the interface type, and Insert casts `after` again after already casting it to innerAfter. The code should read cleanly, with no change in behavior.

At present, InsertHead calls Insert with _head, casts the result to LinkedListNode2<T>, stores it in a local and returns it. The return type is ILinkedListNode<T>, so the cast and the local do nothing. Insert probably already returns that interface type, and if so the call can be returned directly, though I should confirm Insert's signature first. Inside Insert, innerAfter is already the cast of `after`. The code then casts `after` a second time for the new node's Previous and again for `after.Next`. Reading Next through innerAfter gives the same node, as long as the interface's Next returns the concrete node's Next, and I should check that.

This is a tidy-up that sits alongside similar renames in other files. It should not change behavior: a null `after` still fails when its Next is read, and an `after` that isn't a LinkedListNode2 still fails at the single cast. Existing insert tests should pin down the order of the links and the Previous/Next pointers after InsertHead and after a middle insert.